When a date property arrives in the JSON as an object rather than a plain string, the date converter cannot read it. It consumes the object, ignores its contents, and then falls through to its normal reader while positioned on the object's closing token. Such an object should instead yield the same date its first string value would produce on its own, and fail clearly when it holds no string.

In the StartObject branch, Read parses the whole object with JsonDocument.ParseValue, which leaves the reader on the object's end token. It then checks whether the root element is a string, which an object root never is, so the custom-date hook is never consulted. Control falls through to OnReadGivenDate with the reader sitting on EndObject, which probably throws or returns garbage. The existing comment already names this flaw.

I would enumerate the object's properties and take the first one whose value is a string. Rather than calling OnTryReadCustomDate directly, I rebuild that value's raw text into a fresh Utf8JsonReader, advance it once, and recurse into Read. That way the value goes through exactly the same string path a bare string would, custom hook first and then OnReadGivenDate, without duplicating logic. Non-string properties are skipped. An empty object, or one with no string values, gets a JsonException instead of a bad read. This needs System.Text for Encoding. Tests should cover an object whose string value is handled by the custom hook, one handled by OnReadGivenDate, one where a number precedes the string, and an object with no strings that throws.